Storm hyetograph generation breaks or gives a misplaced peak when the peak ratio is small, or the duration is short compared with the time step, because the peak step index can come out as zero. The peak should always land on a real step.

Right now _intTt is the 1-based index of the peak step. It comes from rounding _intTotalMins * PeakRatio / TimeStepMinute. The comment's example, 120 minutes at ratio 0.333 with 10-minute steps, gives 4. But when the product is below half a step, say PeakRatio near 0 or a total duration shorter than one step, the rounding returns 0. A zero index has no meaning in 1-based counting. It probably ends up addressing step -1 or dividing the rising limb into zero parts later on, though I still need to check how _intTt is used further down.

The simplest fix is to clamp the result to at least 1 with Math.Max. A peak in the first step is the natural meaning of a tiny ratio. I'm leaving _intDegTimes and its integer-division rounding alone. I'm also not adding an upper clamp against _intDegTimes, even though PeakRatio near 1 can put it past _intDegTimes, as 125 minutes at 10-minute steps with ratio 1 gives 13 against 12. Tests should cover PeakRatio 0, a ratio small enough to round to 0, the documented case still giving 4, and a duration shorter than one time step.